The HingeJoint blocks, like the Cloth and ClothRenderer ones, open each entry method with a local set to true, only to compare the isValid flag against it in the success branch. It reads as though validity could be required to be false, which it never is, and it makes a reader stop to work out what the comparison means. The wanted outcome is entry methods whose success condition reads plainly as "the joint is valid". Every block should keep exactly the same behaviour: the same Error message, the same trigger order and the same outputs.

Each block in this file has an In entry method with the same shape. It declares a local const bool mustBeValid set to true. It casts HingeJointIn.Value with "as" to UnityEngine.HingeJoint and derives isValid from that. When isValid is false, it writes "HingeJoint is NULL" into errorMessage and activates the "Error" trigger. Otherwise it goes into an else-if guarded by isValid == mustBeValid. There it either reads a property into an output variable and fires the default trigger, or casts an input and assigns it to a joint property such as useLimits, useSpring, connectedBody, axis, anchor, connectedAnchor, autoConfigureConnectedAnchor or breakForce.

The trouble is that the guard adds nothing. mustBeValid is a compile-time constant equal to true, so isValid == mustBeValid is just isValid. And because the preceding branch already handles !isValid, the else-if can never be false when it is reached. The constant hints at a configuration that doesn't exist. That is why I want to take it out: each block should say directly what it checks. The same pattern turns up under other local names, isEntered in the Cloth block and condition in the ClothRenderer blocks. I'm cleaning those up alongside this file so the whole set reads the same way.

The code itself suggests a few ways to do this. I could collapse the else-if into a plain else, since it is logically unreachable otherwise. Or I could keep the constant and rename it. I'm keeping the else-if with isValid as its condition. It is the smallest edit, it leaves the branch structure and every comment in place, and it still names the condition at the point of use, which helps anyone skimming dozens of near-identical blocks. A plain else would also work, but it changes the shape more than this job needs. Renaming the constant would keep the redundancy this change is meant to remove.

There are no real edge cases, because the rewritten expression is equivalent for both boolean values. The cases worth keeping in mind are the existing ones, and they stay the same. A null input and a non-HingeJoint input both come out of the "as" cast as null and take the Error path. On that path the get blocks leave their outputs holding whatever they held before. The set blocks still use direct casts such as (Boolean) and (Single) on their inputs. Those can still throw on an empty or mistyped input, and this change deliberately doesn't touch that. The blank line left after the opening brace of each In method is harmless. I may tidy it later, but it doesn't affect anything.

Beyond this file, the same change goes into each sibling block that follows the pattern: the Cloth block and the various ClothRenderer getters and setters. Other generated block files probably use the same idiom under yet another name. I still need to search the project for comparisons against a local true and check them. I also want to make sure no removed local was used anywhere else in its method. Within these methods it appears only in the declaration and the comparison.

A test should lock down behaviour that must not move. For a representative getter and setter, a valid HingeJoint should fire the default trigger and read or write the property. A null input should fire "Error" with the message "HingeJoint is NULL" and leave the output unchanged. A value of the wrong type, for example a Rigidbody, should take the same Error path. Running those before and after should give identical trigger sequences, which would confirm the cleanup is purely cosmetic.